The character-life tests cover the AI, boredom, wishes, gains, the offline catch-up, cleaning wastes and the doctor. They do not cover what happens when the energy gauge runs out. We need a test that pins that path down. When energy reaches zero, the game should offer energy a few seconds later. Asking for it should open the feeding popup on the special food. A love cake bought there should be eaten at once and put the character in love, with a full mood that the HUD shows. The other entry points to the special food also need covering: the HUD energy button and the footer booster.

Separately, the file's camera-pan drag is a hand-rolled copy of a sequence that other test files repeat. It should use the shared helper.

The test file boots the game with gdModel's start furniture and a guest sign-in. Its header lists what it exercises, and energy running out is not among them. The header also notes that J15's popup_energy has no opener, because Character.ManageEnergyCost is called by nothing. So the no-energy path I want to test is a different one, ending in popup_no_energy. I will extend the header to name it and the love cake's in-love state, and keep that note.

I will start the player with one energy point. The gauges will be 100, 0, 100, 1, 100 and love will be 20, so the next activity that spends energy, probably a shower, empties the gauge. I will run until GetGauge(ENERGY) is 0 and record the frame. The game is meant to ask roughly 3 seconds later. Rather than pin an exact delay, I will assert that at least 80 frames pass before popup_no_energy opens. That catches a popup opening immediately without making the test brittle about timing. Pressing btn_ask should then open popup_feeding.

The feeding popup's food buttons carry an ItemModel as their parameter. I will collect those from the current popup and wait briefly until some exist. I will check that every one is of the Special food type and that item 205, the love cake, is among them. I will select the cake, press btn_buy, and wait for the IN_LOVE state. Then I check four things. LovePoints drop by exactly 2. The happiness gauge equals its max. One of the HUD's mood movie clips, the ones whose parent name starts with "element_mood", reaches the INLOVE state. An EATFOOD action is sent. There is one mood clip per level range, so I check any of them rather than a particular one.

Next come the two other entry points: HEADER_HUD's btn_more_energy and FOOTER_BUDDY's btn_booster. Start popups or leftovers may be in the way. Before each press I will loop CloseStartPopups until no popup is shown. Then I assert that the same special-food listing appears and close the popup with btn_close. That reuses the listing check as a helper, so all three openers are held to the same expectation.

The other change is the file's Drag helper. It sets the mouse up at the start point, waits 4 frames, presses, waits 2, moves in ten steps of 2 frames, and lifts at the end. Other test files carry the same sequence with a 40-frame hold. The run object is gaining a Drag(from, to, holdFrames) method that does exactly this. My local helper becomes a call with a hold of 2, which keeps its behaviour identical. The camera-settling wait after it stays as it is.

I see no alternative worth taking for finding the cake than by id. Matching on name or position in the list would break if the special food list is reordered. Selecting by the ItemModel parameter ties the test to the data rather than the layout.